When the red ball rolls into the yellow ball, the game plays no collision sound. Only the white ball's hits are audible, so ball-on-ball contact between the object balls sounds silent and inconsistent. Red hitting yellow should play the same hit sound, and this needs a test.

Today the ballsHit sound probably fires only from the white ball's collision handling. A contact between the red and yellow balls plays nothing. The likely fix is to let the red ball's own collision with the yellow ball play ballsHit too. A global collision sound would risk double playback, because both balls of a pair would report the same contact. Whatever goes into the game code, I need to check that one red–yellow contact produces exactly one sound.

For the test in JobTests I set up a shot. After launching, I drag the white ball into place so that a second drag sends it into red, and red runs on into yellow. I capture both the sounds heard and the log. The heard output must contain exactly three "sound: ballsHit" lines: two for the white ball's hits and one for red's. The log must show one "Red Ball hit" and one "Yellow Ball hit", which confirms the white ball hit each of them once and the count is not coincidental.